When I type an invalid phone extension in the account options dialog and press OK, I get the "invalid extension" message, but then the dialog closes anyway. Nothing is saved, and the server-change notification still fires. My entry is gone, and I have to reopen the dialog and start over. Instead, the dialog should stay open after refusing the value, so I can fix the number and press OK again. Separately, the "please wait" window shown during Test Settings should be released once it closes.

Today saveOptions returns nothing. When PhoneNumberPatternMatching rejects PhoneNumberTxtBox.Text, it logs InvalidExtensionMessage, shows the localized InvalidExtension box and falls off the end. The OK handler then sets DialogResult.OK, calls Close and runs Servers.Instance.TriggerServersHaveChanged as if the save worked. The early return for a null server from GetServerBy has the same effect. The handler cannot tell success from refusal, so I make saveOptions return bool. It returns false on both failure paths and true at the end, and the OK handler returns early on false. That way the dialog stays up and listeners are not notified. I prefer this to moving validation into the OK handler, because saveOptions already owns the check and its message. In the null-server case the dialog now also stays open, with only the log entry to explain it.

The existing test reflects the old behaviour: it expects the stored phone to stay "1001" after OK. It should instead leave the dialog open after the second refusal, then set PhoneNumberTxtBox to 1002 and press OK again. It should still see the invalid-extension text exactly twice, once from Test Settings and once from OK. Both the saved "Phone" value and Servers.Instance.Default().PhoneNumber should end up as "1002".

In the Test Settings path, a new ProcessingWindow is shown with ShowDialog and never disposed. Modal forms are not disposed on close, so each test run probably leaks one. I wrap it in a using block. The pleaseWait field keeps a reference to the disposed window afterwards. The comment says ShowDialog blocks until the user closes it, so if the user cancels before validation finishes, ValidateDone may relabel a disposed window. That still needs a look.